Template-argument handling is reimplemented by hand in many places. Several classes count and split argument lists, or strip the "<...>" part from a type name, each in its own slightly different way: some trim afterwards and some don't. Converted output can therefore vary depending on which path handled a type. All of these places should give one consistent result, and behaviour for existing inputs should not change.

Right now _g1000 splits an argument list by hand. It trims the input and drops one outer pair of angle brackets. It returns an empty list when nothing is left. Otherwise it splits on commas at nesting depth zero, where depth counts all four bracket kinds. _g992 just takes the Count of that list. Other classes have the same kind of code, for example the IndexOf('<') truncation in TypeResolver, CollectionTypes, MemberConversions and OperatorMethods. VariableTypeInfo calls TypeArgumentHelper.CountTypeArguments, and TemplateParameter loops over _g1000 to find template parameter indices. I'm moving all of this onto one shared TemplateArgs helper. It gets GetTemplateArgCount, GetTypeArgs, RemoveIndexingTemplate and MatchTemplateArg.

I'm keeping _g992 and _g1000 as thin wrappers instead of deleting them, since other callers may still use them. _g1000 has to keep its old edge cases. Null or blank input returns an empty list. So does "<>" or "< >", which I detect by trimming away the angle brackets and whitespace. Input without brackets is wrapped as "<...>" before it goes to GetTypeArgs. One thing needs a look: GetTypeArgs must treat (, [ and { as nesting the way the old loop did. If it doesn't, function-type or array arguments will split differently. GetTemplateArgCount also has to return 0 for "" so that _g992 keeps its documented result. Tests should cover "", "<>", "<int, long>", "int, long", nested "<map<int,string>, vector<int>>", a parenthesised argument that contains a comma, and null.